After the phone suspends the app and resumes the same instance, location updates stop. CurrentLocation no longer follows the GPS even though location services are still enabled in Settings. Tracking should pick up again on every wake, not only on the first start.

Right now the Wake path starts GeoWatcher only inside the `if(Settings == null)` block, right after Settings is loaded or created. That block runs once per instance. Sleep probably stops the watcher. On a later Wake, Settings is already set, so nothing restarts the watcher and CurrentLocation goes stale. The existing comment even states this: the watcher is started only inside that block.

I still want the PropertyChanged handler attached only once. Moving it out would subscribe it again on every wake. So I keep the handler inside the block and move only the `Settings.EnableLocationService` check and `GeoWatcher.Start()` after it. That way Start runs on every Wake when location is enabled. I'll update the comment to match. I should check whether calling Start on a watcher that is already running causes trouble. The test should run Sleep then Wake on the same instance, emulate a new position, assert that CurrentLocation follows it, and then confirm that disabling location still clears it.